Importing an Altium board gives wrong copper when a region is drawn clockwise. Each layer's copper is merged with the non-zero rule, so an item wound the opposite way to the rest cuts a hole where it overlaps other copper instead of adding to it. A clockwise copper region on Bottom can wipe out the via land and pad lying on it. Every copper item should add to its layer whatever way it was drawn, and KiCad fills should behave the same way.

In the Altium importer, Put adds each track, arc, region and pad path to its layer's drawn list exactly as produced, and the layer is later merged non-zero. Strokes probably come out counter-clockwise, but a region keeps whatever order the file lists its points in. A clockwise region therefore sums to zero winding over a same-layer pad or via land and leaves a hole. The Eagle importer already handles this inline by reversing any item whose Clipper.Area is negative, with a comment explaining why. Rather than copy that into Altium and KiCad as well, I'll move it into PcbGeometry as Positive and have all three importers call it. Normalizing per item inside Put covers every kind of Altium copper in one place. I'm not unioning each item first, because Positive only flips orientation: an item with holes keeps them wound the other way, since reversing flips those too. In KiCad, Place is the shared route for local paths placed at an origin, and its y negation mirrors them, so normalizing there fixes those placed items too. KiCad zone fills also probably pass through it, but I still need to check whether they do.

For the Altium test I'll reverse the Bottom region's points so it is clockwise, and extend the comment to say that the region, the via land and the pad merge on Bottom. The test still expects a single Bottom shape. I'll do the same in the KiCad test by reversing the filled_polygon so it winds against the via's ring, then check that Bottom's bounds don't change.